The "Print EWB By Dec" button on the e-Way Bill demo window should behave exactly like the existing print-for-Dec button. It should print from the same request file to the same output, including writing the error answer on a bad login. Today the two buttons behave differently.

In the designer code, btnPrintByDec's Click is wired to its own btnPrintByDec_Click handler. The working print-for-Dec path lives in button40_Click, which posts the Print.txt request and writes the answer to PrintEWB/EwbNo.pdf. Probably the separate handler has drifted from that logic. Keeping two copies of the same action is what causes the mismatch. So I point btnPrintByDec.Click at button40_Click instead of patching the second copy. That leaves one implementation to maintain. After this, btnPrintByDec_Click likely has no callers, so I still need to check whether anything else uses it before deciding to drop it.

While I am in InitializeComponent, I also set the form's Font explicitly to Segoe UI 9F. The AutoScaleDimensions of 7F by 15F already assume that font. The new Form1 sets it the same way, so the windows scale alike. Tests should drive both button40 and btnPrintByDec. With the right ASP password, each should produce a file starting with "%PDF". With a wrong password, the file should start with "101:".